The histogram curve drawing hand-rolls its own clamp of bin midpoints to the axis range with nested Math.Max and Math.Min calls. I want this to use the shared clamping helper so bounds handling is consistent with other graphics code and easier to read.

Right now each bin's x coordinate is computed as Math.Max(Math.Min(Midpoint, meta.XMax), meta.XMin). That nested form keeps midpoints inside the axis range so DrawCurve never gets an x beyond the plot, but it is easy to misread or get the argument order wrong. The project probably has other places that clamp plot coordinates. Routing this one through GraphicsHelpers.ClampValue(value, min, max) gives one place that defines clamping and makes the intent obvious at the call site. The y values are the raw Count and stay unclamped, as they are today.

I should check ClampValue's parameter order (value, min, max) and how it behaves when XMin exceeds XMax. The nested form returns XMin in that case. If the helper differs, degenerate axis ranges would draw differently. A test should feed midpoints below, inside and above the range and confirm the resulting xs match the old expression, including the edge values and an inverted range.